Lanes that start locked are not set up properly. Until a locked lane is activated, its revenue is not tied to its account or money stack, its tool benches do not know their lane, it does not react to its worker zone, and its revenue display shows nothing current. Anything that happens to those parts before activation is lost or wrong. Every lane, locked or not, should be fully wired as soon as the station loads. Separately, the lane's "car updated" notification should fire when a new car is assigned to the stand, not when a car finishes.

Today the lane's setup is split across Unity callbacks. Awake sets `_account.stats`, gives each bench in `_characterToolBenches` its `Lane`, and subscribes `WorkerLevelUp` to `_workerZone.UnlockZoneEvent`. Start links `_moneyDroppedStack` to `_account` and calls `UpdateRevenueDisplay`. A locked lane's GameObject is probably inactive, so neither callback runs until it is unlocked. The station, however, already calls `InitLockFromSave` from its own Awake for every lane, locked ones included, and that method only subscribes to `_revenueZone.ConditionSuccess`. As a result, a worker-zone unlock, bench activity or revenue change that happens before activation reaches a lane that is only half set up.

The fix is to move all of that wiring into `InitLockFromSave`, since it is the one entry point that is sure to run early for every lane. I put it ahead of the `_revenueZone.IsActive` check, so a lane that unlocks at once from save is already linked when the callback fires. Awake and Start become empty, but they stay `protected virtual` so that subclasses overriding them still compile. Keeping the setup in Awake with a guard would not help, because it does not run while the lane is inactive. The OnDestroy unsubscriptions go as well. The zones are probably owned by the lane and destroyed with it, but whether any zone can outlive its lane still needs a look. The zones must still have run their own Awake before the station calls this method, as the summary says.

One edge case is that `InitLockFromSave` must run only once per lane, because each call adds another subscription and another `Link`. I need to check the station's loop for that.

The notification change is separate. At the moment `OnCarUpdated` is raised at the end of the finish path, right before `DropMoney` and `ExitStand`, so followers receive `_currentCar` while the finished car is leaving. I move it to the assignment path, after the benches receive `OnCarAssigned`, so that `CarUpdatedEvent` carries the newly assigned car. Its subscribers probably expect the car that is now on the stand, but they should be checked. Tests should pin down three things. First, a locked lane whose worker zone unlocks before activation still calls `WorkerLevelUp`. Second, benches report the right `Lane` and the revenue display is correct right after load. Third, `CarUpdatedEvent` fires exactly once per assignment with the assigned car and no longer fires when a car finishes.